The running-total take method resets its total through an obscure one-element workaround that is hard to read. The compare-matching method scans the source twice for every compared item and runs the selector twice. Both should behave the same, with clearer code and one scan per item.

The take-while-under-total method captures `total` in the `TakeWhile` lambda. It wraps the query in `new[] { 0 }.SelectMany(...)` so that `total = 0` runs again each time the result is enumerated. That works, but the intent is hidden. I'm turning the method into an iterator that does a `foreach` over the `TakeWhile` and yields each item. The compiler then gives each enumeration fresh locals, so the total starts from 0 each time, and I'll say so in a comment. The documented case of 3, 4, 5 with a limit of 8 must still yield 3 and 4. Enumerating the same result twice must give that both times. Being an iterator makes the method deferred, so any argument checks earlier in it probably move to first enumeration. That still needs a look.

In the compare loop, each item calls `FirstOrDefault` and then `Any` with the same predicate. That walks `source` twice and calls `selector` twice per element. The `Any` is only there because a default `found` cannot be told apart from a real match that equals default. Using `Where(...).Take(1)` inside a `foreach` does one scan. It handles "no match" with no default-value ambiguity, and `yds.Add` and the yield stay as they are. A test should cover a match whose value is the type's default, and it should count selector calls.